When the player character walks off a step, the left foot's IK stays pinned to the step it was last standing on. The foot should only be IK-planted while it is actually touching ground below it, so walking away releases it and the stride looks natural.

The existing test shows that feet ground contact sets the left foot IK position weight to 1 at about 0.26 m height, while the right foot's weight stays 0. Nothing appears to clear that contact once the character moves on. The left foot keeps its full weight and its IK target stays at the old step position, even after the character has walked well clear of it. The cause is probably a stale contact or a cached IK target in the foot-contact logic, in other files. That logic likely needs to recheck contact every frame, or drop it when the collider exits, and not keep the last hit.

The test should extend the current scenario. Set Vertical to 1 and step for 0.8 s, which carries the character about 4 m off the step. Then zero the axis and step briefly so an IK pass runs. Assert that the left foot's IK position weight is back to 0. The test name changes to describe this release behaviour. AssertNoExceptions still runs at the end.